The Revoke CAP form does not line up with the rest of the suite on how the database back end is identified. It decides between the Access path and the SQL Server path by comparing `ADConnectionManager.BackEndDatabase` against a different set of values than the related forms now use. Several helpers, the report ID and the enumerator type are also referenced by bare names that may not resolve unambiguously.

The form should build cleanly and pick the right back end for each operation:
- loading host lists
- checking for missing report status
- collecting credentials
- running enumeration

It should also keep its import action wired to the button the form actually has.

Today this form tests the back end with `ConnectionType.REGISTRY` and `ConnectionType.SQL` in `CollectDomainCredentials`, `LoadHostNames`, `AnyReportMissing` and the `IIf` that picks the Enumerator database name. The sibling share-selection form is moving to `mGlob.backendDatabase.MSAccess` and `mGlob.backendDatabase.SQLServer` for the same property. Those other spellings are `Options.XML`, `Options.SQL`, `DATABASE_TYPE.SQLServer` and `DATABASE_TYPE.SQLlight`. If `BackEndDatabase` is typed or populated from `mGlob.backendDatabase`, comparing it to an unrelated enum either fails to compile or silently matches the wrong branch. That means the Access/SQL split in this form can be wrong.

The fix is to use the same enum everywhere the property is compared. I map REGISTRY to MSAccess, since that branch opens an ADODB connection against `DbName` and clears the table prefix. I map SQL to SQLServer, since that branch uses `OpenDBConnectionEx`, `SingleSQLDbName` and `GetTableResName`.

I could add a local alias or conversion between the two enums. That would keep two vocabularies alive for one setting, and the other forms are already standardising on `mGlob.backendDatabase`. So comparing against it directly is the simpler and more consistent choice.

Alongside this, I fully qualify the helpers this form calls:
- `ReportHelpers.REPORT_ID`
- `OpenConnection`, `OpenDBConnectionEx`, `OpenRecordSet`
- `CloseRecordset`, `CloseRecordsetEx`
- `CloseConnection`, `CloseDBConnectionEx`
- `HasData`

`Enumerator` becomes `NTFSChangeAuditorAnalyser.Enumerator`. Qualifying avoids picking up a same-named member or type from another imported module. It also makes clear which implementation is intended. `mGlob.OpenRecordsetEx` is already qualified and stays as it is. The import handler also has to bind to the control the form declares for it. I expect that to be `HelpButton` now instead of `ImportButton`, but I still need to check the designer to be sure that button really is the import trigger.

Some behaviour stays exactly as it is. The conversion of `REPORT_ID` into a `Short` still throws for non-numeric text, and the method still has no handler for that. Only reports numbered below 220 load hosts and collect credentials. `AnyReportMissing` still returns False for an empty host list and stops at the first host with no status row. `TableprefixName` is still blanked only on the Access path. Because `IIf` evaluates both arms, both `DbName` and `SingleSQLDbName` are still called whatever the back end is. In `LoadHostNames`, a back end that is neither value leaves the connection unopened and reaches the existing not-open exit. The close calls use `Else`, so any non-Access value takes the Ex variants.

Other places that compare `BackEndDatabase` need the same treatment. The share-selection form is already being updated. Any remaining uses of `ConnectionType` for this property elsewhere in the project still need a look, so the enum is not mixed again.

Tests should pin down three things:
- With `BackEndDatabase` set to `MSAccess`, `LoadHostNames` opens and closes via the non-Ex helpers and queries `tblHostsListForObjectEnum` without a prefix. `CollectDomainCredentials` calls `CheckDb("Enumerator")`.
- With `SQLServer`, the Ex helpers and the prefixed table name are used, and `CheckSQLDBTables("Enumerator")` runs.
- `AnyReportMissing` returns True when one host lacks a status row and False when the list is empty. Clicking the import button still opens the file dialog.